The game manager spawns enemy base stations during scenario setup, but the reference to them exists only inside that setup block. Other game manager logic needs a handle to a spawned station afterward, so that reference has to outlive the setup code.

Right now the enemy base station region declares eBS0 as a local EnemyBaseStation on its first CreateEnemyBaseStation call. It then reassigns it for each following station, at positions such as (-20, -400, 0), (-25, -130, 0) and (25, -130, 0). Because of that local declaration, nothing outside this block can reach the station. I want eBS0 to be a variable that lives beyond this scope, most likely a field on the game manager. So the first call becomes a plain assignment, and the declaration moves elsewhere in the file. I keep the CreateEnemyBaseStation arguments as they are.

One thing to watch: the variable is reassigned for every station, so after setup it holds the last one created, not the first and not all of them. If other code needs every station, a collection would be the better fit. Any code that reads eBS0 should also cope with it being null before this setup runs. A test should check that eBS0 is set once setup finishes.